The plan editor tests check single features in isolation, such as drawing a room or a panel's layout. Nothing exercises the full flow a user goes through to build a plan and save it. That flow is: two rooms sharing a wall, a stage, doors snapped onto walls, a door dragged along its wall, undo and redo, a stage lengthened in its property row with the measurement updating, tables generated from the area panel, two tables aligned, and the plan saved as a named hall layout. We want an end-to-end test of that flow, so that regressions where these features meet get caught.

The test class already has the helpers a scenario test needs. Editor() returns the ControllFuction. DrawRoom() draws a rectangle. Palette(name) picks a tool, ClickAt(x, y[, button]) clicks, Button2D(name) presses a toolbar button, and Count<T> counts components. Every existing test covers one concern. I want a single long test that drives the editor the way a user would, through the palette and panels, and checks the state after each step.

For the second room I draw a closed line from (1100, 600) through (1400, 600) and (1400, 400) back to (1100, 400), finishing with a right click. The intent is that it shares the first room's right wall. I then assert that CloseRegionManager.Instance.regionList holds two regions; if the shared wall is not merged into two closed regions, that assertion says so at once. The doors go near each room's lower wall. I move the pointer with UiHost.MoveTo to a point two pixels off the wall before clicking. That way the snap is what puts the door on y = 600, and I assert exactly that position on the last child of thingElement.

The case of a door dragged off its wall (PLAN-8) needs a concrete expectation. I drag the double door by (40, -30) and assert it ends at (850.6, 600, 0). It stays on the wall and slides along it. I still need to check that 850.6 is what the current snapping actually yields, not a rounded guess. Undo and redo are checked through GetThingAnchor(CRThingType.SingleDoor, true): null after "Revoke", non-null after "Recovery".

For the stage I reuse PlanSwitchTests.Row(ShowValueType.Length) rather than walking the property panel myself. I expect "8000.00" before the edit. After typing 10000 and firing onEndEdit, I check the stage anchor's size and the text under uIMeasuring at "LengthLine/showText/Text". That ties the property edit to the measuring display, which is the interaction most likely to break silently.

Tables come two ways. First, clicking inside the stage's room opens the area panel; I set the "XLength" and "YWidth" spacing rows to 1000 and press "Generate/Node/Generate". A small static Desks() helper collects every UIThingElement of type GuestDesk under thingElement, and I assert the result is not empty. Asserting an exact count would couple the test to the layout algorithm. It needs System.Collections.Generic. Second, I place two guest desks from the palette in the second room. I select both with LeftControl held through Input.SetKey, invoke cf.hAlign, and assert their y positions are equal to one decimal.

Saving goes through the real Save2DHall panel. I wait for backGround to be active, fill in the hotel and hall names, and press save. Then I wait up to the RunUntil bound for updatingTipPanel to close, and assert AsyncThingUpload did not fail, using its error info as the message. Finally RequestData.RequestHallLayout(1) has to return a hall whose name matches the one I entered. That needs the Tests.Online coroutine runner and probably a fake server that persists uploads. I should confirm the online test setup is active for this class.